The legend box drawing code in the charting layout calls members whose names say nothing about their purpose. One sets each box's position against the graph before layout, and another holds the scale border colour used for legend frames. Readers cannot tell what these calls do. They should carry descriptive names so the drawing path can be read and maintained.

In the legend pass, each box in m_viewXY.m_listLegendBoxes first gets the shared drawIndex through tyfol and is then laid out by ibiqp. Later, the frame around a legend box takes its colour from surfaces.natnu. That colour is used in two places: once as the LineStyle colour (natja) for the border line, and once as the ARGB value for the beveled frame geometry. Neither name says what it does. From context, tyfol places the box relative to the graph, so I'm naming it SetPositionRelativeToGraph. natnu holds the scale border colour, so it becomes m_scaleBorderColor, following the m_ field convention used elsewhere.

This is a pure rename. It does not change call order, arguments or the colour itself, and the frame drawing stays the same. The same kind of renaming is happening in the axis layout and rendering files, so I'll keep the names consistent across them. I still need to find every other reference to tyfol and natnu in the project, including any WPF counterparts, and update them so the build stays clean. A rendering comparison of a chart with bordered legend boxes, before and after, should show identical output.